ResultCategoryConverter.GetResultGroup puts CategoryResultType.LinearizedStress in the same group as ordinary stress results such as Stress and PrincipalStress. It should return ResultGroup.StressLinearized, like the membrane and bending linearized categories, so that linearized results are grouped together.

Today the switch in GetResultGroup lists LinearizedStress in the first block of cases, next to Basic, BasicResult, Stress, Stressnodal, PrincipalStress and MaximumShearStress. So it gets whatever group that block returns, not the one used for StressClassified, LinStressMembrane, LinStressBending and LinStressMembraneBending. The tests already expect LinStressMembrane to map to ResultGroup.StressLinearized, so the group is there. LinearizedStress is just in the wrong block, probably because its name starts with "Linearized" and not "LinStress".

The fix is to move that one case label into the StressClassified/LinStress block. I won't add a separate case or special handling, because the block already returns the right group. A C# switch rejects duplicate labels, so the old label has to go and can't stay in both places. Nothing else in the block changes. I still want to check whether any caller depends on LinearizedStress landing in the plain stress group. The test should assert that GetResultGroup(CategoryResultType.LinearizedStress) returns ResultGroup.StressLinearized, next to the existing LinStressMembrane assertion.